In OpenStatisticSelectionDialog, the local variable that holds the dialog outcome and the method's return value is called "cancel", yet it is true when the user pressed OK and the selection changed something. A comment even has to warn readers that the name means the opposite. The lambda parameter that receives a collection of wizard pages is also named in the singular. These misleading names make the method easy to misread. The wanted outcome is names that say what the values mean, with behaviour left exactly as it is.

OpenStatisticSelectionDialog starts with a bool `cancel` set to false. It shows the PageHost dialog, then sets `cancel` to DialogResultCheck.Success(viewModel.DialogResult). If that is true, it applies the selection changes and, for StatisticSelectionChanges.NoChanges, sets `cancel` back to false so the caller gets false, just as for a cancelled dialog. Finally it returns `cancel`. So the flag really means "accepted and something changed", and a comment beginning "Despite its name" exists only to explain the misnomer. The finishedCheck lambda takes an IEnumerable<WizardPage> but names it `page`.

I will rename the flag to `accepted` everywhere it is used, including the return, and trim the comment so it no longer apologises for the name. I will keep the part about the value also being the return value. I considered inverting the logic to keep a truthful "cancel" variable. That would flip every assignment and the return, or force a negation at the end, which risks a behaviour change for a naming fix. A plain rename leaves every branch identical. The lambda parameter becomes `pages`. I am deliberately not touching its Aggregate expression, whose seed and accumulator look odd, because that would be a logic change and not a rename.

Related cleanups are going in alongside: a `Resources1` alias in another file becomes `ModuleResources`, and a loop variable `watchedStatisticGroup` becomes `statisticGroup`. No public signature changes. The existing behaviour is what tests should pin down:
- OK with different statistics returns true.
- OK with the same statistics in the same order returns false.
- Cancel returns false.